Config table lookups are inconsistent. This file still reaches the ZhuiJiaBuff table through a `GameActivity`-qualified `ConfigVO<...>` path. Other code reads its tables through the plain `ConfigVO<T>.Instance`. The file should read its table rows the same way the rest of the codebase now does, so that all table access goes through one accessor and the old activity-scoped route can be dropped.

Right now this file reads `ZhuiJiaBuffVO` rows in three places through `GameActivity.ConfigVO<ZhuiJiaBuffVO>.Instance.GetData(...)`. The first is the loop from 1 to `MaxCountCondition` that counts satisfied conditions. The other two are in `setZhuiJiaExtraTips`, once for the current level and once for level + 1. The wider refactor has table classes and helpers like `ConfigGoods`, `EquipZhuiJiaVO.GetEquipZhuiJiaVO` and `TaskVOLogic` all going through an unqualified `ConfigVO<T>.Instance`. This file is probably one of the last users of the nested `GameActivity` form, and that form blocks removing or moving it.

The smallest fix is to drop the `GameActivity.` qualifier at all three call sites. I won't add a ZhuiJiaBuff wrapper here. The call count is small, and a direct `GetData` keeps the `null` checks the code already does.

I still need to check two things. The unqualified `ConfigVO` must resolve from inside `AldaRix.GameEngine`, and it must not bind to some other `ConfigVO`. Callers still get null for a missing level, including level + 1 past the last row, so the null-guarded branches keep working. A test should confirm that the current-level and next-level tips stay the same for level 0, a middle level and the highest level.